Every threat-intel feed repeats the same logic for picking an HTTP client: the TLS-error-ignoring named client when the feed's IgnoreTlsErrors setting is on, otherwise the default client. The TAXII path does this too. This should live in one shared place so that feeds cannot drift apart on how they honour that setting.

Right now, TAXII server discovery in this file builds its client with _httpClientFactory.CreateClient and an inline ternary on feed.IgnoreTlsErrors that chooses between BackgroundJobConstants.HttpClientNames.IgnoringTlsErrorsClient and DefaultClient. The same expression is repeated in the base DownloadFeedContentAsync, in MispFeed.CreateFeedHttpClient and in AbuseChThreatFoxFeed. I am putting a protected CreateHttpClient(Feed) on the base class, which already holds _httpClientFactory, and changing every call site to use it. I keep it as a plain protected helper instead of folding it into MispFeed's virtual CreateFeedHttpClient, because that method also adds feed headers, and the other feeds do not want that here.

With this change the file no longer refers to BackgroundJobConstants, so I am dropping the BrameRix.Constants using. The using var disposal in discovery stays the same. A test should check that the client name passed to the factory follows IgnoreTlsErrors for both true and false.